When a handler subscribes or unsubscribes during event dispatch, the `GameEvent<T>` fire loop misbehaves. It can skip handlers, call one twice, go out of range, or drop the wrong one-shot entry. Dispatch should stay correct when handlers change the subscriber list.

Right now the dispatch loop walks `m_Subscribers` by index from the end and calls each callback straight from the live list. A `OneCall` entry is dropped with `RemoveAt(i)` after its callback runs. If that callback, or any other, adds or removes subscribers, the indices shift under the loop. `RemoveAt(i)` may then remove a different entry. Later iterations may repeat or miss handlers, or index past the end. Putting a guard around single removals would not fix this, because any change to the list breaks the index.

I'll iterate over a `ToArray()` snapshot and skip any entry that `m_Subscribers` no longer contains. That way, a handler unsubscribed by an earlier callback is not called. Handlers added during dispatch wait until the next fire. One-shot entries are removed by reference with `Remove`, not by position. The comment about a throwing `OneCall` callback staying subscribed still holds.

There are costs. Each fire now allocates an array, and the `Contains` check makes the loop quadratic. For typical subscriber counts that is probably fine. Both `Contains` and `Remove` rely on the subscriber type's equality, and I still need to check how that behaves when the same callback is registered twice.

Tests should cover four cases. A handler unsubscribes a later-to-run handler, and that handler must not run. A handler unsubscribes itself. A `OneCall` callback adds a subscriber, and the correct entry is removed. A throwing `OneCall` entry stays subscribed.